The challenges exist only as data and a board in the main menu. A row on that board does nothing when tapped, the detail panel has no start button, and the refill button is missing. Nothing can actually be played. The game scene has no board under its top bar, no challenge markers or start card, and no ticket pickups. No challenge has a scene with a track and its GUI. I want every challenge playable end to end, started from either board or from a world marker: pay a ticket, welcome, countdown, pause, win or lose. The time limits and score thresholds should suit short tracks.

Today D1ChallengeBoard runs only for 1MainMenu. It walks every live GUIWdTopBar and uses `??=` to reuse an existing pnChallengeMain or make a new one. It then creates five GUIWdChallengeMain rows, the info panel and three reward slots. Nothing is clickable: the rows have no UIButton, there is no wdBuyTicketsButton, and the info panel's wdStartOn is never set. The D1 challenge infos all carry a 90-second limit, and gymkhana asks for 5000 points.

The board also has to exist under 2Game's top bar, so I am adding a second Builds attribute. That brings up a reentrancy problem. With `??=`, rerunning the builder against a bar that already has a board would append a fresh set of rows and panels to it. I also add children while enumerating AllLiveObjects. So I filter to bars whose pnChallengeMain is null, materialise the list with ToList, and then assign the board directly. Each row gets a UIButton that calls ChallengeSelected. The refill widget calls RefillTickets, and wdStartOn calls Play. I add a small D1Widget helper so that "a widget that is a button" is written once.

For 2Game itself, D1Game hangs an EntryPointGUILogic off GUIControllerGame. It holds the start card with its fade-in tween, labels, reward slots and the Play, Close and Leaderboard buttons. The world pieces belong in 2GameWorld rather than 2Game, because they need ManagerPOIInfo's poisMap. Each challenge POI gets an EntryPointBehaviour at its position, with a trigger child that routes to it. The shared 2D label prefab is built once and handed to every marker. After the markers come the ChallengeEntryPointController and three ticket pickups, which start inactive so that they can be shown one at a time.

Each challenge needs its own additive scene. I considered one generic builder, but the four kinds differ in their fields: sprintChallengeGUI versus gymkanaChallengeGUI, the waypoint and radar lists, breakable props, and the gymkhana stunt master. So D1Challenge<T> covers the common part: root, start point at z 500, chronometer and GUI. Per-kind builders then add the rest. Waypoints and radar points share D1Point, which places a point at 500 + 100·i with visuals and a trigger child, and the last of the three is marked final. Several fields would normally be filled at run time, such as challengeInfo and guiChallengeController. Here they get the prefab's controller and the info that ManagerScenes is loading, as the game would supply them. The cast in D1Info assumes ManagerScenes.challengeInfo is already set when these builders run, which I still need to confirm.

The GUI prefab, D1Gui, is one layout for all four kinds. It has start, countdown, pause, win and lose panels, and each kind's HUD. All its behaviours go through Wiring.Wire. The gymkhana skill widgets start inactive. Each finish panel carries both sprint and radar partial entries, plus gymkhana and search score blocks.

The limits come down to 60 seconds for sprint and radar and 20 for search and gymkhana, and gymkhana needs 1000 points. The tracks are a few hundred metres, so a win or a timeout is probably reachable in a short run. The tests should walk the real path. From the main menu, tap the right row under pnChallengeMain, then wdStartOn. Check that exactly one ticket is spent and that the "Challenge"+id scene loads. Then run StartCountDown, wait through the countdown, and check that the win or lose panels appear under the instantiated ChallengeGUI. The markers, start card and pickups in 2Game should also be covered, as should rebuilding the board without creating duplicates.